In the Lohn detail dialogs, the check that decides whether the user may only view or may also edit still uses the old per-screen employee permission code. It should use the general Lohn security object, so that the permission configured for payroll also governs these dialogs consistently.

Today the dialog first sets NurAnzeigen to false and NurAnzeigenInvers to true. It then asks AAPDBBerechtigungsObjekt.GetBenutzerBerechtigung for the logged-in user's security group, passing ClasseCode.LohnMitarbeiter as the object, together with 601000 and 601010. If the result is AktivitaetsCode.AnzeigeGenerell, the dialog switches to display-only. The permission is keyed to the employee-specific class code, not to the Lohn security object that is probably what administrators now maintain. As a result, the view-only restriction can miss or misreport what the group has been granted.

I keep the call and the two activity numbers as they are and only pass (int)SecurityObjects.Lohn as the object. That keeps the branching and the paired flags unchanged. The same line exists in a sibling dialog and needs the same edit, and the other detail editors probably need a look as well. A test should confirm that a group with AnzeigeGenerell on Lohn opens the dialog read-only, and that other codes leave it editable.